The batch reslice tool reaches the per-axis resampling only through the combined `Reslice(px, py, pz)` wrapper. The tool should spell out the X, Y and Z steps itself so each axis's new spacing is visible where the work is requested. Separately, `FreqFilter` runs a forward and inverse FFT frame by frame over slices of `Vd`. It should instead apply the supplied spectrum in one forward and one inverse transform over the volume's voxel data. Any volume-processing behaviour users rely on should not quietly change.

Today `Reslice` chains `Reslice2(0, newPx)`, `Reslice2(1, newPy)` and `Reslice2(2, newPz)`. The batch tool will call that chain itself, and `Reslice` will just return `this`. That makes `Reslice` a no-op, so every other caller of it needs a look. Any that expect resampling will silently get an unresampled volume unless they are moved to the explicit chain too. I would rather confirm that list than assume the batch tool is the only user.

In `FreqFilter`, the current loop cuts `Vd` into frames of `n = Nx * Ny * Nz` voxels and runs `FFTCLASS.FFT3D` on each. It multiplies by `FI` and writes the real part back at `f * n + i`. The new form transforms all of `Vd` at once and indexes up to `Length`. For single-frame volumes this should match, as long as `Length` equals `Nx * Ny * Nz`. When `Nf` is greater than 1, `Length` probably covers every frame while `FI` and the transform dimensions cover only one, so that case needs checking before I rely on it.

I also need to flag the frame loop near line 2048. Assigning `f = Nf - 1` inside the `for (int f ...)` body means only the last frame is ever processed, and the loop ends after one pass. I should not leave that in unexamined. Tests should pin down several things: that the batch tool's output dimensions and spacing still match the requested `px`, `py`, `pz`, and that `FreqFilter` with an all-ones `FI` returns the input for one frame. For multi-frame data, each frame should either be handled correctly or rejected clearly.